Two startup problems need fixing. First, the generated id number built from the current date and time is ambiguous: a morning and an afternoon time with the same clock digits produce the same id, so records made twelve hours apart can collide. The id should be unique across the full day. Second, when the saved language is restored at startup, the language combobox sometimes shows the wrong entry. This happens for example when an English .lng file sits in the folder, because English is not listed twice. The combobox should show the language that is actually in use.

When the id is still a single space, the code builds it from DateTime.Now as yyMMdd followed by a time part. That time format is "hhmmss", and hh is the 12-hour clock. So 09:15:30 and 21:15:30 on the same day give the same twelve digits. The time format goes through Replace calls that only touch M, S and T, so an uppercase H survives them. Switching to "HHmmss" gives a 24-hour hour, and the id stays at 12 digits. I'll also update the comment above it, which currently describes the ambiguity.

For the language list, slot 0 of the combobox is always English. The loop skips adding any file whose name is "English". It then sets var__main_langindex to var__main_i + 1, which assumes every file before the match was added. Once an English.lng is skipped, every later language is off by one, and the combobox shows a neighbour of the saved language. The list order and the skip rule both stay as they are. The simplest fix is to ask the combobox where the name actually sits, using __main_langcombobox.Items.IndexOf on the matched name. This stays correct however many entries are skipped. If the saved language is English itself, it matches slot 0, because English is never added again. The comment explaining index i+1 needs rewriting too.

Tests should cover the case where an English.lng file exists. At first start the combobox must read "English". After choosing Nederlands and restarting, the menu texts must be Dutch and the combobox must show "Nederlands". The id change is harder to test against a clock. If it is tested at all, the check should be that the time part is a 24-hour HHmmss and the id is 12 digits.